The scene-loading coroutine in LoadOneSecens has an unclear numbered name, StartLoading_4, which hides its purpose. Give it a plain descriptive name so the loader reads clearly. Loading the tunnel, bridge and road scenes must behave exactly as it does now.

Right now the loader reads PlayerPrefs "Type" and starts StartLoading_4 with the tunnel scene for 1, the bridge scene for 2 and the road scene for 3. Any other value loads nothing. The coroutine calls SceneManager.LoadSceneAsync, stores the result in _async, and holds activation back so the bar can reach 100% before the scene switches. The "_4" suffix says nothing about what the method does, and it is unclear why it is there. Renaming it to StartLoading and updating the three StartCoroutine calls is enough. The body and the branching on Type stay as they are.

Before renaming I need to check the rest of the project. Any other reference to StartLoading_4, for example a string-based StartCoroutine call or an animation or UI event, would break without a compile error. I also need to make sure no existing StartLoading overload clashes with the new name. A test should check that each Type value 1 to 3 still loads the matching scene with activation deferred, and that any other Type value starts no load.